The user-defined-field enums carry duplicate alias names for the same values. UdfFieldType has Text, List, Reference, Boolean and more. UdfMandatory has Mandatory and System, and the "System" alias actually means mandatory in the field's partition. UdfUniqueness and the change-location enum have their own aliases. Code across client, common and server mixes these names freely, so a reader cannot easily tell which rule or type is meant. I want a single, unambiguous name for each value, used everywhere. The aliases should go away so that field type, mandatory rule and object-state checks read the same in every layer.

This part of the server data service layer compares UDF values against alias names. It picks out reference fields with UdfFieldType.Reference, both to force the identity range to IdentityAuthority.MinRange and to null the value on copy. It treats UdfFieldType.List values as enumerations to be turned into strings. It builds _fieldtypeToxtype from Text, Boolean, List and Reference alongside the canonical Integer, Date, Decimal and so on. For object state it checks Deleted, Original and Updated. The mandatory check tests UdfMandatory.Mandatory, or UdfMandatory.System combined with a match on the field's PartitionID. All of these are aliases that share a value with a canonical member, so the code works. It just speaks a different vocabulary from the common objects and the client.

The cost is readability and probably predictability. The worst case is UdfMandatory.System. It equals MandatoryInPartition, which is why it is paired with the partition comparison. Anyone reading "System" would assume system-wide. Duplicate-valued enum members also make ToString and name lookups return an arbitrary one of the names. That could make logs or UI show unexpected labels. Dropping the aliases from the common enums leaves one name per value, and every use then has to move to that name.

I am choosing to delete the aliases rather than mark them obsolete and leave them in place. Once they are gone, the compiler finds every remaining use in this file, in the client field-definition editor and in the UdfFieldDef object. Nothing slips through quietly. In this file the mapping is mechanical. Reference becomes RelatedObjectReferenceAggregation, List becomes Enumerated, Text becomes Character and Boolean becomes Logical. Mandatory becomes MandatoryInSystem and System becomes MandatoryInPartition. For ObjectState, Deleted becomes MarkedForDeletion, Original becomes Unchanged and Updated becomes Modified. Because each alias had exactly the value of its replacement, behaviour stays identical. The partition condition remains attached to the partition-level rule, where it always belonged.

I need to be careful with the state mapping. It relies on Original and Unchanged being the same value, and likewise Updated and Modified, and Deleted and MarkedForDeletion. The other server file also moves Exists to Unchanged, so the ObjectState enum is probably losing its aliases in the same sweep, and I should confirm the values line up there. The _fieldtypeToxtype dictionary must still hold one key per distinct value. Date, Time and DateTime each map to "datetime" under separate keys, and that stays as it is. Adding Character, Enumerated or Logical twice would throw, so I must not also keep an entry under an old name.

Anything that turns text back into these enums needs a look. That includes Enum.Parse over stored configuration, serialized data and resource keys. An old string such as "Text", "Reference" or "System_wide" would no longer parse once the alias is gone. The EnumMember attributes on the mandatory and uniqueness values probably govern the wire names, but I should check that no data contract or saved setting uses an alias name.

Tests should pin down that _fieldtypeToxtype yields the same SQL type for each canonical field type, with reference mapping to "int" and picture to "varbinary". They should check that reference fields still get IdentityAuthority.MinRange and are nulled on copy, while enumerated values become strings. The mandatory fix-up should fire for system-wide fields in any partition, and for partition-level fields only when PartitionID matches the object's partition. Deleted and unchanged objects should still skip reference validation, while modified objects have every UDF property checked.